In level twelve, killing the ram boss does nothing. The player's controller is never told the boss is dead, so the level never wraps up and play never returns to the main menu. Shooting the ram down should end the level the way other boss levels end.

The level twelve manager, GMTWELVE, only checks for a missing player (and then loads "main_menu"). It has no reference to the ram boss, so nothing sets bossDead on the player's MyController when the ram is destroyed. I'll give the manager a public reference to the boss object. In the same per-frame check, once that reference reads as destroyed, it flags bossDead on the player, and the controller probably then runs the usual ending. I chose a direct reference over looking the boss up by name because that fits the existing player field.

One edge case: an unset reference also counts as "dead". So the existing waves test must now assign a RAMBoss object, or the level would end at once. For the new test I'll pull the ram setup out of the ram boss tests into a shared helper. The test shoots the ram with "Lazer" until its health reaches 0, waits for "main_menu", and asserts that bossDead is set.